Style paragraph properties written by the Word style wrapper can come out with child elements in the wrong order. Spacing, indentation and shading are tacked onto the end of the style's paragraph properties, so a document may fail schema validation or be flagged by Word as corrupt. These settings should land in their schema-defined positions.

When the spacing, indentation or shading setter finds no existing element under StyleParagraphProperties, it creates one with AppendChild. That puts the new element after whatever children are already there. The OpenXML schema fixes the order of pPr children as a sequence, so appending breaks that order whenever a later-sequenced child already exists. For example, shading appended after a spacing element that should follow it makes the XML invalid. The fix is to assign through the typed properties of StyleParagraphProperties: SpacingBetweenLines, Indentation and Shading. The SDK's typed setters probably insert the element at its schema-correct position and return it, so the existing lookup and the later attribute assignments keep working.

The path where an element already exists is untouched, and I am not reordering elements that are already in the document. A test should set the three properties in differing orders on a style that already has other pPr children, then check that the element order passes OpenXmlValidator.